Email and SMS notifications for records in this service never go out, even when the record has a recipient address on file. Each notification method asks for the recipient email and phone, but afterwards its local values are still empty, so every "address present" check fails and the send is silently skipped. Notifications should reach the addresses the lookup finds, and a channel should be skipped only when no address exists.

Each notification method here starts recipientEmail and recipientSMS as empty strings, awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two variables, and then branches on recipientEmail != "". C# strings pass by value and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller's locals. The checks therefore always see empty strings and no channel ever sends. The helper's signature is probably being changed, or has already been changed, to return the two addresses as a tuple. Each call site then has to deconstruct that result back into its own locals.

I am keeping the two existing arguments in every call rather than dropping them. That leaves the helper's parameter list as it is and changes each call site as little as possible. The same pattern appears in many model services under different variable names (emailTo/smsTo, EmailAddress/SMSAddress, email/cellphone and others), and some calls go through the fully qualified ErpWeb.Services.MyCode.Utils. All of these need the same fix, or the ignored return value will hide the bug again. The email and SMS branches stay independent, so an empty email with a non-empty phone should still send the SMS. A test should stub the lookup to return a known email and phone and check that both sends happen. It should also check that an empty value for either one skips only that channel.